On the worms screen, tapping worm 1 shows its zoom and, for 6 seconds, blocks taps on worms 2 and 3. When that zoom closes, both worms become tappable again, even one already tapped. Each worm should count only once, so a worm that was tapped before worm 1 must stay untappable after the zoom ends.

Right now the worm-1 branch turns off the tapped worm's own collider, which is the mechanism that makes every worm tappable only once. It then disables the Collider2D on w2 and w3 and invokes OffW1 after 6 seconds. OffW1 hides W1zoom, shows WormContainer and sets both colliders to enabled = true unconditionally. So if the child taps worm 2 or 3 first and worm 1 afterwards, OffW1 re-enables a worm that should stay off, and the once-only rule breaks.

The simplest fix is to save each collider's enabled state just before forcing it off, keeping it in two fields, w2On and w3On, and restore those values in OffW1 instead of true. I avoid inferring the state from the clicked flags so the restore follows the collider itself. Worm 1 can't be tapped twice because its own collider goes off, so the saved values aren't overwritten mid-window. A test should tap w2, then w1, wait past 6 seconds, and check that w2's collider is still off while w3's is on again.